Every shared sound currently has two volume knobs: its own per-clip volume and the global multiplier that the volume setting writes. The extra per-clip factor is unwanted. The sound setting alone should decide how loud each clip plays, for one-shot sounds and for looping sounds alike.

Right now the sound manager reads `finalVolume` in two places. In `Update` it is applied to every looping source in `loops`, every frame. It is also set as the source's volume just before `s.Play()`. `finalVolume` is `volume * globalMulVolume`, so a clip whose `volume` is left below 1 plays quieter than the setting says. `RefAudioClip` is losing both `volume` and `finalVolume`, so every reader has to move to `globalMulVolume` directly. I am not keeping `finalVolume` as a plain alias, because that would hide the fact that there is now only one factor. The header comment also says "clip's volume times its globalMulVolume" and has to be rewritten.

Other readers of `finalVolume` or `volume` on `RefAudioClip` elsewhere in the project still need a check. Any clip asset that had a non-default `volume` will change loudness.

A test should set `soundVolume` and check that every clip in `SoundEventManager.I.clips` has that `globalMulVolume` after a restart. It should also check that a loop source follows a change within a frame.